When I add a new outlet by clicking the map with "New outlet" ticked, a cancelled entry can still drop a marker. If I save one LAGAS outlet and then start another and cancel it in the same session, the map gets a marker for the cancelled one, and that marker carries the earlier outlet's ID. Cancelling should leave the map untouched. Saving should add exactly one marker with the right ID and position, and add the outlet to the outlets list, for both LAGAS and JPCST. Clicking an existing marker should open the correct record form for each model and RO_FORM version.

In frm_DORVANEXMain, the new-outlet path for this LAGAS branch builds a frmTabletGASluanda, calls INI with the clicked lat/lng and iniID(0), and shows it modally. It then asks fTab2.getNew_OUTL_ID(bcode, outlName) for the outcome. A non-zero answer is treated as a saved outlet, which gets a marker and an entry in the list. The value the form returns comes from New_OUTL_ID, and that is session-wide state. Only a save writes it, so nothing resets it when the dialog closes without saving.

That explains the stale marker. After a first successful save, New_OUTL_ID still holds that outlet's ID. When a second dialog is cancelled, getNew_OUTL_ID returns the old ID, and the main form adds a marker for it again. The smallest fix is to set New_OUTL_ID to 0 just before fTab2.ShowDialog(), so the value read afterwards can only come from this dialog's save. I could instead reset it inside the form, in INI or iniID, or make getNew_OUTL_ID check a per-instance "saved" flag. But the shared variable is read from more than one place, and resetting it at the call site keeps the fix local to the flow that consumes it. I'll leave a short comment there saying only a save sets it. The other tablet forms reached from the same map-click code, such as the JPCST one, probably hand back IDs the same way. I need to check whether they need the same reset. The test covers JPCST saving, but not a JPCST cancel after a save.

The edge case that matters is the order: save first, then cancel, in the same session. A cancel on a fresh session would pass even without the fix, because the value starts at zero. So the test has to save an LAGAS outlet (9103), then cancel one, then save a JPCST outlet (9104). It should delete those IDs up front so reruns start clean.

For the test, I tick ckbxNewOutlet, call wasClicked(True, 200, 150), and drive the modal dialog. For saves, it fills txtOUTL_ID, cboGASBrand and the name field (TextBox7 or txtOutlName), then clicks Save. For the cancel, it just closes the dialog. A saved outlet should end up as the last marker, with an "OUTLET|id|" tag, a latitude matching LATY_NUM in OUTL to four decimal places, and "id / Three" in cboOutlets. A cancelled one must leave the marker count unchanged.

Alongside it, I want coverage of opening existing records. Clicking the 9101 marker through DORVANEXMap_OnMarkerClick should open frmTabletGAS or frmTabletGASluanda for LAGAS, depending on version_RO_FORM. For JPCST it should open frmOnePAGER_JP1 or frmTabletJP. In every case txtOUTL_ID should show 9101, ignoring any thousands separator.